Tests that drive Mono's open/save file dialogs can fail. The dialog opens in the folder used last, and when that folder has been deleted it opens in a missing Desktop. Typing a full path then does not reliably reach the intended file. Dialog-driven steps should land in the test's folder every time, whatever an earlier test left behind.

The `plik` helper finds Mono's DialogForm and reaches the FileDialog through its private "owner" field. It sets the path on fileNameComboBox and clicks openSaveButton. It assumes the dialog can resolve that path from wherever it opened. Mono opens the dialog in the last-used folder, and test folders are temporary and get deleted. When that folder is gone, the dialog falls back to a Desktop that probably doesn't exist on the test machine, so confirming the path can misbehave. Typing the path alone isn't enough, because the dialog's current directory is bad state in itself.

I'll grab the private mwfFileView from the FileDialog and invoke its ChangeDirectory(object, string) overload by reflection. I pass null as the sender and the target file's directory, taken from Path.GetDirectoryName(sciezka). After that I type the name and click the button as before. The other test's Save-as handling has the same problem, so it gets the same ChangeDirectory call with the test's folder. A test should open a dialog after the previously used folder has been deleted and check that the file is still saved or opened where intended.